Several test classes build the same math quiz scene by hand: answer field, learning game, problem controller, question text and check button. The copies have already drifted, since one wires up the results text and another does not. I want one shared way to build this setup so every test gets the same wiring.

Right now the CharacterTests setup creates an "AnswerField" InputField, gives it to a MathGameScript on "MathGame", adds MathProblemGames on "MathProblems", and assigns questionText, playerAnswer and checkButton. It never sets resultList. LearningTests repeats the same lines but does set resultList to a "Results" Text, and then sets EndingText on top. The duplication is how the two drifted. I'll add a MathQuiz helper to the static TestScene class, next to MainCamera and the other scene builders. It builds the full wiring, including resultList, and returns the MathProblemGames so callers can keep their quiz field.

In CharacterTests the quiz now also gets a results Text it didn't have before. That should be harmless, and probably safer if MathProblemGames writes to resultList when a problem is checked. Still, the final-chase tests should be rerun to confirm nothing relied on it being null. EndingText stays specific to LearningTests, so it sets that after the call rather than the helper taking it as an option. The existing assertions in both classes should keep passing unchanged. Any other class that wires this scene by hand probably still needs a look.